The camera/view settings don't survive a save and reload on machines whose culture uses a comma as the decimal separator, such as German. The saved Target, CameraDistance, CameraAngle and RotationAngle come back wrong or are silently dropped. The ';'-joined text form of a view can also contain extra ';' characters, so it no longer splits into its five fields. Separately, when Name changes, listeners to the change notification still read the old name.

Saved files and the text form should behave the same on every locale, and Name notifications should report the new value.

The XML write path passes `Target` straight into an XElement, so it is formatted with the current culture. Under a comma-decimal culture, WPF's Point3D formatting probably switches its component separator to ';'. `Point3D.Parse` on load likely expects invariant formatting, so the value fails to parse. The exception is then swallowed by the empty catch and the view quietly keeps its default target.

The doubles have the opposite problem. XElement writes a double using XML (invariant) formatting, but `double.Parse` reads it back with the current culture, so "12.5" becomes 125 or throws. The fix is to make both sides invariant: write the target with `CultureInfo.InvariantCulture` and parse the three doubles with it. I'm not switching the doubles to the current culture on write, because the XML format should not depend on the machine.

`ToString` has the same Point3D issue: a culture-formatted target can inject ';' into a ';'-delimited string. So I format `Target` invariantly there and update the doc comment. The other numbers still use the current culture; a comma decimal adds no ';', so they are fine.

In the `Name` setter, `NotifyPropertyChanged` fires before `_name` is assigned, so handlers see the stale value. I'll assign first. The trailing assignment can stay; it is harmless.

Edge cases:
- Files already saved under a comma culture probably hold a target like "1,5;2;3" that still won't parse. Those files will keep falling back silently, which is worth checking.
- Infinity written by XML formatting is "INF", which invariant `double.Parse` may not accept. Worth checking too.

Tests should run under de-DE and cover three things:
- A view with fractional target and angles round-trips exactly through the XML write and read.
- `ToString()` splits into exactly five fields on ';'.
- A PropertyChanged handler for Name reads the new value.